In the shipment verification screen, a search filter on the order lines causes lines to be lost or mishandled. When fresh order lines arrive while a search is active, the lines hidden by the search lose their view models, or are dropped entirely. Deleting or removing a line while filtered can leave it behind in the unfiltered set, so it reappears when the search is cleared. Removing a line also announces only its first bundle's RFID, and it crashes if the line has no bundles. Every bundle's RFID should be released.

Right now SyncOrderLines builds its existing data from LineItems, which is the filtered view while a search is active. The class already holds the unfiltered list in StoreLineItems. Lines hidden by the search therefore aren't among the existing view models. They come back as new objects, and any binding or state on the old ones is lost. After the sync, StoreLineItems is left holding the old list. I'll seed existingData from StoreLineItems and fall back to LineItems when it is null. Once the merged list is assigned to LineItems, StoreLineItems is set to match so the two stay consistent. I'm not re-applying the search filter after the sync. Whether LineItems should be re-filtered there probably needs a look at how the search sets these properties.

The delete path and the remove-line path both take the item out of LineItems only. For each, I'll also filter it out of StoreLineItems when that list is not null, comparing by reference. That covers the case where the store was never populated because no search ran. In the remove path, MessagingCenter currently sends only arg.BundleResults.First().rfid. That throws on an empty bundle list and leaves the other bundles' RFIDs still claimed. Looping over all BundleResults fixes both issues, and it simply sends nothing for a line with no bundles.

Tests should cover four things. A sync during an active search must keep the same view-model instances for hidden lines. Deleting a line while filtered must keep it gone after the search is cleared. Removing a multi-bundle line must send one "removerfid" message per bundle. Removing a line with no bundles must not throw.